Nothing covers what happens when the device refuses a sampling-log read during a batch, for example with a generic failure code. If such a refusal made the driver drop that log, the application would never learn that the vial was injected. I want a test showing that a refused read is tried again on a later pass and that the injection event still arrives for the right vial.

After a batch starts, the HS10Ctrl driver fetches sampling logs with Cmd.GetSamplingLog and raises SamplingLogInjected once a log shows the vial as injected. The existing tests only cover reads that succeed the first time. I need to confirm that the driver keeps a log pending when a read is refused. I expect it probably does this already, so the work is to pin that down in a test rather than change the driver. Retrying at the next pass is better than failing the batch or giving up on the log, because a refusal like 0x80004005 is likely to be temporary.

In the fake device, StartBatch replies with a BatchStarted event, then a SamplingLogCreated event that carries the number from the request (3), and then its answer. GetSamplingLog counts calls with Interlocked.Increment, since the replies may run on another thread. It refuses the first call and on later calls returns a 74-byte log with 3 at offset 0, vial 7 at byte 2 and the injected flag at offset 38. The batch table has one row for vial 7, and DownloadBatch must succeed. The test then waits on a BlockingCollection for "injected vial 7", which shows the read was retried and that the retried log was decoded correctly. The controller is disposed in a finally block so a failure cannot leave polling running.